The Excel export code in the frontend carries redundant parentheses around single operands. Examples are wrapped unit-setting reads in the column-format checks, `(offset).ToString()` in the chart sizing, `(numberOfSteps)`, `columnView == (12)`, `/ (1.5)`, `(isNewChart) ?` and `(c)` in the strip-line offsets. They change nothing, but they make already long interop expressions harder to read and suggest a grouping that doesn't exist. The wanted outcome is to tidy these spots across the export and chart code so that each expression reads plainly, while number formats, chart dimensions and strip placement stay exactly as they are.

In this file the travel column's number format depends on whether `Parameter.Display.wayUnits` equals `Parameter.WAY.INCH`. The kForce column's format depends on `Parameter.Display.kforceUnits` against `Parameter.KFORCE.KILONEWTON`. Both property reads sit inside an extra pair of parentheses. Further down, the chart area's width and height come from the `Left` of a range built from `wegXSec + (offset).ToString() + "1"`, again with a pointless wrapper around `offset`. None of these parentheses group anything: a member access, a variable, or a literal already binds tighter than `==`, `+` or a method call. The clutter just makes the lines harder to scan.

I remove only the parentheses that wrap a single primary expression. Any parentheses that enclose an actual operation stay. So `(double)(... ).Left` and the outer grouping before `/ 1.5` remain, and in the other files `(0.00000025 * c)` keeps its outer pair because it groups the multiplication. Leaving those in place keeps the diff purely cosmetic. I'm not restructuring the chart-size expression or pulling the duplicated range lookup into a local, even though the repeated `wegXSec + offset.ToString() + "1"` invites it. That would change more than the task asks for and be harder to review as behaviour-neutral.

The same cleanup applies in the sibling export and chart files. Those cover `numberOfSteps.ToString()`, `columnView == 12` in three places, the `/ 1.5` height, the `isNewChart ?` conditionals and the `c` operand in the two `IntervalOffset` computations. Each has to be checked the same way, so that the ternary condition still groups correctly against `>=` (it does, because the whole ternary stays wrapped). A test or manual export should confirm identical output: 0.000 versus two-decimal travel formatting by unit, 0.00 for kilonewton, unchanged chart dimensions, and unchanged strip offsets.